The rescue media build keeps a flag called memtestAdded that has nothing to do with Memtest. It is set right after the boot image is mounted, cleared once the optional-component package loop finishes, and checked in the catch block to decide whether a failure may fall back to the clean Windows PE build. Anyone reading the fallback condition reasonably assumes it depends on whether Memtest86+ files were staged, which is misleading. Please give the flag a name that matches what it tracks, keeping the build and fallback behaviour exactly as it is now.

In the rescue build method, the boolean memtestAdded starts false. It becomes true on the same line where the DISM /Mount-Image call succeeds and mounted is set, and it goes back to false right after the loop over RescueKit.Packages, before the drivers are added. The catch path uses it in the condition memtestAdded && !mounted && CleanWinPe.CompatibleFailure(ex) to decide whether to call CleanWinPe.Build. So what the flag actually marks is "currently adding optional-component packages." The Memtest staging happens earlier, under includeMemtest, and never touches this flag. The existing comment already says as much: the flag is true only while the package loop runs. The name just contradicts that comment.

The fix is a rename to addingPackages, which describes the window being guarded. I'm not going to restructure anything, for example moving the set into the loop or wrapping the loop in its own try. The current placement works as intended: the flag goes true only after the mount has succeeded, so a failure during mounting never triggers the fallback, and the flag is cleared before driver injection, so errors there go to the caller. Changing that would alter behaviour, and all I want here is clarity. I also considered dropping the flag and working the state out from mounted, but mounted stays true after the loop too, so it can't separate the two phases.

All uses need updating together: the declaration next to mount and log, the assignment after the mount, the reset after the package loop, the condition in the catch block, and the comment that names the flag. The variable is local to this method, so nothing outside it should be affected. It's worth a quick search to make sure no other comment in the file still mentions memtestAdded.

There are two edge cases to keep in mind, and neither changes. First, the fallback also requires !mounted. That means the image must already have been discarded by the time the check runs, presumably by the cleanup earlier in the catch block. That cleanup should be checked, but it isn't being touched. Second, cancellation during the package loop still reaches the catch with the flag set. Whether it falls back depends on CompatibleFailure, which is unchanged.

Since behaviour is identical, a test should pin down the existing contract. A package failure that CompatibleFailure accepts, with the image unmounted, should lead to CleanWinPe.Build. A driver-add failure should be rethrown or reported and never fall back. A mount failure should not fall back. Building with and without includeMemtest should not affect any of these outcomes, which is exactly the confusion the old name invited.